Pressing the zoom panel's Preview button while a preview is still running leaves the object in a broken state. The new preview starts from wherever the half-finished tween left the object, and both sets of tweens keep running together. Restore then returns to that midway size. Pressing Preview again should start the preview over from the original size and position, and Restore should still return to that original state.

Right now GetPreview overwrites restore and po with whatever localScale and position the object has at that moment. It then starts relative DOMove and DOScale tweens sized from those current values. If a tween from the last press is still running, two problems follow. The saved "original" is a midway value, and the old relative tweens keep running alongside the new ones. The restore target comes out wrong. Nothing lets me find the running tweens, because none of them have an id.

My plan is to tag every DOMove and DOScale with SetId(this), so all of one preview's tweens can be found together. At the top of GetPreview I call DOTween.Kill(this). If it reports that it killed anything, I put the object back to restore and po before saving them again. When nothing was running, the saved values stay current, and the Restore button keeps working as it does now. I would rather kill and reset than let a second press finish from where the first stopped, because that would lose the true starting size.

The test should run each direction case through a full preview and a restore. It should then press Preview, run 0.5 seconds, press again, and run 1.5 seconds. At that point it checks the expected final scale and position, and that Restore returns the scale to one.